A missed routine task should alert the team leader only when it matters. Must-do tasks should always alert. Any other task should alert only while the same gauge or count that the checker's rule wording describes is in force. Today there is no single answer to when a miss tells the team leader, so alerts can disagree with the rule staff read.

RuleWords already turns a task's priority, preferred time and done/out-of/times values into the checker's wording, using PlanRoutineRules.GaugeFor and TimesFor. Whether a miss reaches the team leader should follow those same readings. Otherwise the words can say a gauge applies while no alert fires, or the reverse. So I am adding a small predicate next to RuleWords that calls the same two helpers instead of re-deriving the conditions from the raw numbers. Must do short-circuits to true. The enum aliases High, TeamLeaderMustKnow, Required and MustOpen all equal MustDo, so one equality check covers them, while Normal, being ShouldDo, falls through to the gauge and count checks.

The gauge counts only when GaugeFor yields both halves; a done with no out-of does not tell. A times value counts only when TimesFor returns non-null. Callers that decide alerts from a miss, probably alongside RoutineHistory.Missed, still need a look to switch to this. Tests should pin down these cases:
- Must do with nothing set tells.
- Should do with nothing set stays quiet.
- A full gauge tells.
- A half gauge does not.
- A count tells.